In the unravel puzzle, dragging a carried ball into its slot marks it as placed, but the player's ball count stays the same. The player ends up still holding balls they have already used. Placing a ball should take it out of the player's supply, so the HUD and the save show the right count.

In PuzzleUnravel, when a drop hits bolas[0] or bolas[1] and the matching colocado flag is still false, the code sets the flag and increments _data.ballsPositioned. It also swaps in the "ball in place" material and calls interfaceJuego.Colocabola(). Nothing takes the ball out of MainController.instance.userGameData.balls, so the carried count never drops. The user data is probably what gets saved and what decides whether another drag can start. I'll decrement balls in each branch, right where ballsPositioned goes up. The colocado guard already makes sure each slot spends at most one ball.

Other puzzles that place balls probably need the same fix, and I should check them. It's also worth checking whether Colocabola reads the count, since the order of the calls could then matter. A test should start with a known number of balls, drag one into each slot, and check that balls drops by one per placement. It should also check that dropping on a slot that's already filled doesn't reduce it again.